When syncing invoices to QuickBooks, any invoices that QuickBooks rejects fail silently, and nobody is told. Administrators should be notified by email whenever a sync finishes with rejected invoices. This lets them fix the cases instead of finding out later that data is missing.

QbSyncHandler runs invoice syncs from two places. One subscribes to SyncingItem and sets BaseString. The other sets up the progress form's lblMainEmployee text and shows it. Both then call SyncQB("1/1/1000", "1/1/1000") and return. The QB sync object already keeps CasesFailCount. It probably also collects details of the refused invoices, and SendAdminMail presumably builds and sends a summary from them. Neither path calls it, so failures go nowhere.

I'll check CasesFailCount right after SyncQB returns in each path and call SendAdminMail only when it is above zero. A clean sync then sends no mail. Putting this in the handler keeps SyncQB free of mail side effects for other callers. If SendAdminMail throws, the existing Catch in each method handles it, which still needs a look. Tests should confirm that exactly one mail goes out when failures exist and none when the count is zero, in both paths.